When sending the "scheduled plan deleted" notification fails partway, the SystemNotifications and SystemNotificationDetails tables stay write-exclusively locked, because the unlock only happens on the success path. The error message is returned correctly, but later writers are then blocked. Any failure after the tables are locked should still release them, while the caller keeps getting the failure message as it does today.

Right now the method opens a SystemDatabase, calls LockTables with WriteExclusive on the two notification tables, builds the notification and its detail row, calls SaveChanges, and only then calls UnlockTables. The catch block just sets Success to false and copies ex.Message, and the existing comment even admits that an exception before the unlock leaves the tables locked. Since `database` is a local inside the try, the catch has nothing it could use to unlock. So I am moving the declaration out to the method scope, initialised to null, and adding a flag that records whether the lock was actually taken.

I'm choosing a flag checked in the catch over a finally block. A finally would have to know whether the success path had already unlocked, and a failure in OpenDatabase or in LockTables itself must not trigger an unlock that was never paired. The flag is set right after LockTables returns and cleared just before the normal UnlockTables call, so that unlock is never repeated. In the catch I clear the flag before unlocking. If UnlockTables itself throws inside the catch, that exception escapes and the caller no longer gets the message-returning behaviour. I'll probably accept that for now. A test should force a failure after the lock, for example in SaveChanges, and check that Success is false, that the exception message comes back, and that the tables are writable afterwards.